The inventory popup's code for listing and buying characters and ropes is hard to read. Variables are called `num`, `num2`, `component2` and `saveInfo2`. The selected tab is stored and compared as bare 0 and 1. The two sort helpers are named `SortList` and `SortList2`. The price labels are built in a roundabout way. Neighbouring popups have the same kind of throwaway names. I want this code to say what it means, so that the buy and select paths can be reviewed and changed safely. Nothing the player sees or pays should change.

Today the popup builds its character and rope lists by walking `saveInfo.characters` and `saveInfo.ropes`. For each save row whose column 0 matches the table entry's `no`, it initialises a cell. The select and buy handlers use the same matching loop, then pass columns 1 and 3 on to `SelectCharacterInfo` or `SelectRope`. `currentSelectTab` holds 0 for characters and 1 for ropes. `OnBuy` branches on those literals: not 0 and equal to 1 means rope. Otherwise it goes to the character path. The code itself is correct. The problem is only that every loop counter is `num` or `num2`, every cell is `component` or `component2`, and the meaning of the tab value lives only in the reader's head.

My plan is to rename, not restructure. The loop counters become `i`, the cells become `characterCell` and `ropeCell`, and the gold difference becomes `goldLeft`. The two comparers become `SortCharacterList` and `SortRopeList`. For the tab I'll use `Define.ItemTabType.Character` and `Define.ItemTabType.Rope`, cast to int, and keep `currentSelectTab` as an int. Changing the field's type would ripple into anything else that reads it, and I haven't checked what does. Before relying on the casts, I need to confirm that the enum's Character member is 0 and Rope is 1. Otherwise the stored values silently change meaning.

I'm keeping the `while` loops as they are, not converting them to `for` loops or a LINQ lookup. The loops deliberately don't break on the first match: each matching row adds a cell or triggers a select. A `FirstOrDefault` would change behaviour if a save ever held duplicate numbers. For the same reason I'm not collapsing the four copies of the lookup into a helper in this pass. Reusing the names `saveInfo` and `i` needs care. The two `foreach` bodies in the setup method are sibling scopes, so dropping the `2` suffix compiles only if nothing at method level already declares `saveInfo` or `i`. I still need to check that across the whole method.

Two expression changes should give identical results. The gold check subtracts `info.price` from `moneyInventory.gold` without the explicit `(long)` cast. This only holds if `gold` is a long, which the existing comment about long arithmetic suggests, so the int promotes implicitly. I'll verify the field type. The comment's example of 300 gold against a price of 500 giving -200 and a refusal must still hold. The price label moves from `string.Concat(new object[]{...})` to `price + "<sprite name=\"icon_soulSmall\">"`. Both call `ToString` on the number and append the sprite tag, so the text is unchanged.

The same cleanup belongs in the sibling popups. The new-rope popup can type its enum loop variable and iterate `this.grade` directly, and its ad reward delegate can be called `reward`. The get-character popup can assign the 3D model straight to `create3DInstance`. The rate popup can use `index` and `star`. The popup manager loses a redundant `flag` and the copied `time2`/`callback2` locals in `ShowWait`. Modifying the parameter inside the coroutine is fine because it is captured per call. Any reflection or SendMessage that refers to `SortList` or `SortList2` by name still needs a search before I rename them.

Tests should pin down the behaviour this change must leave untouched. Selecting the character tab and then the rope tab should store the same integers as before. `OnBuy` should still route a rope tab to `BuyRope` and everything else to the character purchase. The price label text should be exactly the price followed by the sprite tag. A buy with too little gold should still show "Not enough gold" and return. A save containing duplicate rows should still add the entry's one cell to the list once per matching row.